In this report routine, the helper parts that draw item lines (rcfe011_a5) and the closing section (rcfe019_a5) are still created with the remote handle and the Java-style context alongside the shared context. The other report parts are moving to being created from the shared context alone. These two calls should follow the same form. The printed output must not change: the same line positions, page numbers, page breaks and "fits" decisions.

Right now the loop sets AV451QtdLinhas to 1 and calls HV40(false, 0). It then builds rcfe011_a5 with context, remoteHandle and jContext and calls execute. That call passes the report SDT, line counter, Gx_line, Gx_page and Gx_out by ref, and it returns AV449IsVaiCaber, which decides whether the row is tallied. Later, Gx_line is reset to Gx_OldLine and rcfe019_a5 is built the same three-argument way. The two extra arguments carry nothing that this routine reads back. Probably only the shared context matters for sharing the output state, so the extra arguments are leftover plumbing that differs from the way the rest of the report family is being called.

I'm only changing how the callee is constructed. Each execute argument list stays exactly as it is, in the same order and with the same ref and out parameters. The sequence with HV40 also stays put, because each part reads the line, page and count left by the one before it. I'm not restructuring the loop or touching the fit check, since any change there would shift where sections land. The same switch is being applied to the folha and other a5 parts elsewhere. One sibling still builds rcfe017_a5 with all three arguments, and that still needs a look to keep things consistent.

The single-argument constructor has to exist on rcfe011_a5 and rcfe019_a5, and it has to wire up the same context, so that is worth confirming. A test should render a multi-page CFE in both preview and print mode and compare it against the current output. It should check page count, where the page breaks fall, and the final Gx_line and Gx_page values after the closing section.